The customer detail and service pages (023 and 044) look up permissions under names that the permission enum does not have. These include the customer data page, the consultation, complaint, service-process and communication codes, follow-up and the service questionnaire. Those names need to resolve to the existing customer-data, contact, service and follow-up permissions, so the pages' access checks work.

The enum already uses aliases to map page-specific names onto shared permission values. For example, STUD_MY_PLAN and PlanOrTask both map to RWGL, and Bulletin maps to GG. The pages for customer detail and service use their own codes: CUSTOMER_EDIT, R10010, CONTACTMAN_MANAGE, the F2000x0x01 service codes, F300030 and F200030201. None of these has a member, so any lookup by those names probably fails or falls back to nothing.

I am following the existing alias pattern rather than adding new distinct values. The pages should share the same underlying permissions: KHZL, LXRGL, KYZX, KYTS, FWCL, KHGT, GZJC and DCWJ. Aliases keep one value per permission, so stored grants stay valid. Because aliases share values, Enum.GetName or ToString on those values may now return a different name. The callers that rely on the name need a look. A test should parse each new name and check that it resolves to the intended permission value.